Permission checks in the controller still use the old coarse permission names (ManageUsers, ViewEditTimelines, DeleteTimelines, ControlPermissions), while the permission set across the product now uses finer, per-action names. The controller has to follow the new model. Viewing users and roles should need user-management access. Saving a user should need edit-user access, and deleting a user should need delete-user access. Timeline edit and delete should use the single-timeline permissions, and admin-only filtering should use the new admin-items permission. The permission picker should leave out the new placeholder value, Unknown.

Today every editing and admin endpoint in this controller checks a permission in two places: the RequiresPermission attribute and an explicit HasPermission call that throws UnauthorizedAccessException. Timeline save, clone and event saving use ViewEditTimelines, and timeline delete uses DeleteTimelines. All user and role endpoints share one permission, ManageUsers. ListTimelines passes the negation of ControlPermissions to storageManager.ListTimelines, so users without it get a filtered list. ListPermissions offers every enum value except None.

The permission enum is being reshaped into per-action names. The other controllers moving alongside this one show the pattern: EditControlValues becomes EditControlValue, EditCues becomes EditCue, and BackupRestore becomes CreateLocalBackup. Admin-only filtering for cues and presets moves onto AccessOnlyAdminItems. Once the old members are gone, this file no longer matches the permission model. I also want the user endpoints to make use of the finer split rather than keeping one catch-all.

My mapping works like this. Timeline save, clone and events go to EditTimeline, and delete goes to DeleteTimeline. The ListTimelines filter uses AccessOnlyAdminItems, the same as cues and presets, so "admin-only items" means one thing everywhere. ListPermissions, ListUsers and GetUser go to UserManagement. SaveUser requires EditUser and DeleteUser requires DeleteUser, so an operator can see accounts without being able to change or remove them. The four role endpoints stay on UserManagement. The new set probably has no separate role-edit or role-delete entries, and splitting them is not what this rework is about. The local variable hasControlPermissions keeps its name, and the comment above it now refers to AccessOnlyAdminItems.

I considered relying only on the attribute and dropping the inline checks, since the attribute already guards each action. The surrounding code deliberately keeps both, and comments elsewhere say the explicit check stays in case the attribute is removed. So I change both in step. The main risk is updating one and not the other. On SaveUser and DeleteUser in particular, the attribute and the inline check must name the same new permission, or the endpoint becomes stricter or looser than intended.

ListPermissions builds options from Enum.GetValues, using each value's upper-cased name and its Humanize() label. Renaming the enum therefore changes the option values that role editors see and store. The placeholder that gets excluded is now Unknown rather than None. If stored roles hold the old upper-cased names, they will probably no longer map to anything. That data mapping or migration still needs a look wherever roles are persisted and parsed.

Tests should cover several things. A user holding UserManagement but not EditUser can list and read users and roles, yet SaveUser throws UnauthorizedAccessException. DeleteUser likewise requires DeleteUser. EditTimeline alone allows save, clone and events but not delete. ListTimelines passes true to storage exactly when the user lacks AccessOnlyAdminItems. The permission list contains no Unknown entry, carries upper-cased names as values, and stays sorted by label.